The same CSS-class handling is copy-pasted into AddAttributesToRender in the menu control and several other controls. In every copy the control's root class is put before the user's CssClass, and CssClass is set back afterwards. Each copy is a chance for the controls to drift apart. I want one shared implementation, with identical rendered output.

Right now the menu's AddAttributesToRender works out the root class. It uses the auto-format's ControlRootCssClass when UseAutoFormat is on, and ControlRootCSSClass otherwise. It saves CssClass, puts the root class in front of it (or uses the root class alone if CssClass is empty), calls base.AddAttributesToRender, and then restores CssClass. The group bar, toolbar and two other tool controls repeat the same steps. They differ only in how they pick the root class. I'll move the steps into a protected overload on the common base class that takes the root class as a parameter. Each override then passes in its own choice.

Order matters in the callers. In the menu, the rtl dir attribute is still written after the base attributes. In the toolbar, the floating position style has to be set before the helper runs. In the group bar, the Width swap has to wrap the call.

A test should render each control with an empty CssClass and with a non-empty one. It should confirm the class attribute is "root" or "root user", and that CssClass is unchanged after rendering.